When a DMS Xtran BBP processing block has a description, the printed output draws the "Description" label and text over the channel row, hiding the input and tacho channel names. The description should print on its own row below the channels, and only when it is set.

Right now the printer writes "Tacho Input Channel" and the tacho channel name into columns 2 and 3 of the current rowIndex. When Description is non-empty, it then draws the "Description" label in column 0 and the description text spanning columns 1 through c_columnCount - 1, still on that same rowIndex. So the description lands on top of the channel cells, and the comment even admits this. The cause is simply that rowIndex is never advanced before the description is drawn.

The fix is to increment rowIndex inside the non-empty check, before drawing. I am keeping the increment inside the branch so that a block with no description takes up no extra blank row. I also need to check how rowIndex is used after this block, such as for the returned height or later rows, because the increment now changes its final value. A test should print a block with a description and one without, and confirm the row counts and that the channel cells are no longer overwritten.